The deploy screen picks each side's army slot layout by switching on Player._instance.countryId against the bare numbers 1 to 4. That makes it hard to tell which faction gets which layout and easy to get wrong. Each case should name its faction, and behaviour should stay exactly the same.

In DeployUI the switch on Player._instance.countryId has cases 1, 2, 3 and 4. Each case assigns its own eleven-entry armySlots array, for example "T5" for the second case and "T6"/"F3" for the fourth. There is also a default branch. Nothing in the code tells a reader which number is which side. Related code is getting the same treatment: BattleUI is replacing the level save states 0 and 1 with BaseData.LEVEL values, and UIMgr is replacing deviceGen == 0 with DeviceGen._1x. So I want the cases to read as Country.BLUFOR, OPFOR, INDFOR and REDFOR.

I am not remapping anything. Each name must keep the numeric value it replaces, 1 through 4, so every array stays with the same id and the default branch still catches anything else. I still need to check how Country is declared and that countryId's type compiles against these case labels. A check that ids 1–4 still produce the same slot arrays as before would pin this down.